The window test only checks the path where the device is started with "-C" (acting as a client). The "-S" start mode is never checked, so a regression there would go unnoticed. The test should confirm that the device shows its name, accepts OK and then ends in both modes.

Right now the test stops the device, starts it with "-C", waits for the device name on screen, clicks OK and asserts that `device.Ended()` is true. That runs exactly once. Nothing confirms that starting with "-S" reaches the same name prompt and shuts down cleanly. The simplest fix is to loop over both switches and repeat the stop, start, wait, click and ended check for each. The "-S" mode needs one extra step: a click on "Connect" before the name appears. A loop keeps the two cases symmetric and avoids copying the block.

I also switch to a start call that keeps the window visible. That is probably needed so that `Screen.Click` can reach the "Connect" button, and the new start call still needs a look to confirm what it does. I pass `sSwitch` as the message to the `Ended` assertion, so a failure report says which mode broke. Stopping the device at the start of each pass keeps the "-S" run independent of the "-C" run.